In the leader layout code, the local vector that holds the offset between neighbouring leaders is spelled "incrment". The same kind of misspelling appears elsewhere in the Draft code, for example "intervel" in the drawing-area sizing. These typos make the code harder to read and harder to search, and they tend to get copied into new code. I'd like the local names spelled correctly ("increment", "interval") wherever they occur. Behaviour must stay exactly the same: leader spacing and drawing-area sizes should come out as they do today.

Two methods in this file divide the spare space between neighbouring leaders. The first walks LeaderGroups.Items from StartLeader, then handles EndLeader separately. The second walks a sequence of ProtoLeader items. Both work the same way. They read the next leader's increment from the previous one (IncrementFromPrevAbstractLeader or IncrementFromPrevProtoLeader) into a local GeVector3d named "incrment", which starts at GeVector3d.OrignAxis. They take the ratio of the current leader's MaxRequiredHeightOfAnnotation to the two heights combined. Then they set NextAbundantSpace on the current leader and PrevAbundantSpace on the next one as that vector scaled by the ratio and by one minus the ratio. The only problem is the misspelled local name. Nothing is wrong with the logic.

Because "incrment" is local to each method, I can rename it in place without touching any callers. I'm limiting the work to spelling. I'll leave curPrctg, the odd spelling of OrignAxis, and the divide-by-zero when both heights are zero exactly as they are. Fixing those would change public names or behaviour, and this task asks for neither. OrignAxis is a member of GeVector3d, so renaming it would reach beyond this file.

The same cleanup goes in the domain class that sizes a drawing area. Its "intervel" locals in GetRealSize, GetSelfTransform and the border-building method become "interval". Those locals are also method-scoped, so the rename stays internal. Other files probably hold similar typos and are worth a search. Any public property or serialized name with a typo needs its own decision and should not be renamed as part of this.

No behaviour should change, so the real check is that the build succeeds and nothing now refers to an old name. If a test exists, or I add one, it should pin the layout results. Take a few leaders with known increments and annotation heights, for example heights 1 and 3 with an increment of 4 along X. The current leader should get 1 as NextAbundantSpace and the next should get 3 as PrevAbundantSpace, including the final EndLeader pair. For the drawing area, the translation should equal the summed widths of the preceding IArrangDraftDraw siblings.